A special offer that is showing on the home screen stays on screen after its end time passes. Its button should leave the open home screen at the end time, and the offer should be saved as done, so that a lapsed offer is never offered or sold.

The home screen takes the special offer state from the "SpecialOffersState" PlayerPrefs key when it opens and shows the SpecialOfferButtonHolder if an offer is still running. What I need to confirm is whether anything watches the offer's end time while the screen stays open. My guess is that the expiry check only runs when the screen is entered, so an offer that ends while the player sits on the home screen keeps its button. The end also probably never reaches the saved state. I want the running game to notice the end on the real clock, write isDone for that offer, and hide the button, all without a screen change.

The test should seed one offer, with offerId 0, ending two seconds from now. It starts at home and asserts the button is active. Then it sleeps on the real clock until past the end and runs the loop for half a second. It asserts the holder is inactive and that the saved JSON contains "isDone":true. The real sleep matters because the end time is wall-clock Unix time, not game time.